When something queries the network-clock delta while the passive tree is open, Packs loses the time the tree stayed open: it gets only part of the span, or none. Packs should receive the full open span whatever NetDelta does. Calling NetDelta with no world loaded should return zero rather than fail.

Today TreePause.Mine and TreePause.NetDelta keep their samples in the same world and opened fields. Mine records them when the tree is shown and reads them back when it hides. NetDelta overwrites both whenever its session restarts, for example when the span exceeds 10 seconds or the world object changes. If the tree is opened, the clock advances 12 seconds, and then NetDelta runs, it resets opened to now, so closing the tree reports almost nothing to Packs. NetDelta also calls ZNet.instance.GetTimeSeconds() and GetWorld() before it checks AuthoritativeClock, so with no world it dereferences a null instance.

I plan to give NetDelta its own netWorld and netOpened fields so the two clocks cannot disturb each other. I also want it to read ZNet.instance only when clock is true. Probably AuthoritativeClock is false whenever ZNet.instance is null, but that still needs a check. I'll update the header comments that describe shared fields. The test opens the tree, advances the net clock by 12, calls NetDelta, then closes the tree and expects Packs.Left to drop from 100 to 88. It also checks that NetDelta returns 0 with ZNet.instance null.